In the test scene builder, every background layer (BackLayer_0, BackLayer_1 and Foreground) carries a BGHeadSlow component as well as BackMove. The scene should instead have a single head slowdown object under the background prefab, so the background behaves as it does in the game for the run tests.

Right now the loop over "BackLayer_0", "BackLayer_1" and "Foreground" creates each part with a SpriteRenderer, a BackMove and a BGHeadSlow. That means three BGHeadSlow instances sit on objects that are also moved by BackMove with speed 1 and X bounds of -20 and 20. That is probably wrong. Whatever BGHeadSlow does, it most likely expects to run once on its own object, not alongside BackMove on every scrolling layer, where it could interfere with the scrolling or be applied three times. The new run tests check that the backgrounds scroll, so they depend on this layout being right.

I'll take BGHeadSlow out of the per-layer component list and leave the BackMove settings and sorting layers exactly as they are. Then, after the loop, I'll add one child named "head" under bg with a SpriteRenderer and BGHeadSlow. Whether "head" is the name BGHeadSlow or other code looks for still needs a check. A test should confirm that the layers scroll within their bounds and that the run produces no errors in Host.Errors.